Several helpers in the NewtonWrapper class are cluttered with code that does nothing. The float-copy helpers build a temporary IntPtr inside an inner unsafe block even though the whole method is already unsafe. CreateTreeCollision makes a zero IntPtr only to cast it back to a void pointer. A few return statements cast values to int that are probably already int. This noise makes the marshalling code harder to read and review. The code should be tidied so its intent is obvious, and every method must keep exactly the same behaviour.

CopyU2S and CopyS2U are declared unsafe, yet each declares an IntPtr and then opens a nested unsafe block just to wrap the float pointer. That inner block adds nothing. The local is used once, so I can construct the IntPtr inline in the Marshal.Copy call. The arguments stay as they are: CopyU2S still copies size floats from native memory into the managed array, and CopyS2U still copies matrix.Length floats out. The existing comments about counting floats rather than bytes, and about how large the native buffer has to be, still apply, so I am keeping them.

CreateTreeCollision builds an IntPtr from IntPtr.Zero and casts it to void* for the callback argument. That is just a null pointer, so passing null directly means the same thing and removes a line that looks as if it might matter. The comment saying userCallback is never forwarded stays accurate, and I am not changing that behaviour here. The other cleanups are casts to int on values that are probably already int: res in the collision-creation helper, and the results of NewtonVehicleGetFirstTireID and NewtonVehicleGetNextTireID. Before removing each cast I need to confirm the type in the declaration of res and in the generated Module signatures. If any of them is not int, the cast has to stay or the code will not compile. The casts from native pointers to int in the other return statements are real conversions, so they stay.

Nothing outside these method bodies should need to change, because no signatures are touched. A test should confirm that the behaviour is unchanged. A round trip of a 16-float matrix through CopyS2U and back through CopyU2S should return the same values, and CopyU2S with a smaller size should leave the trailing elements of the array untouched. CreateTreeCollision should still return a non-zero handle for a valid world, and tire-ID enumeration on a vehicle should yield the same sequence as before.